The chain-of-command wrappers for getAllAddressList, getAllLoanedEquipList and getCompetencies in the personal-info service call the helper under the bare method names, while the rest of the service is moving to one consistent naming scheme for helper entry points. These three should follow the same scheme, so the chain dispatch still builds and reaches the right helper code.

Each wrapper today gets the call-depth stack from calledFrom with the method name, pushes 0, and returns the result of a static call on DRABETROPersonalInfoService.DRABETROPersonalInfoServiceCoCHelper. That call uses the bare method name, such as getAllAddressList, with this and the original arguments. Elsewhere the helper's entry points are being settled on one pattern. Names like nextGetMedicalInsuranceList and opaque ones like med or mee become Invoke_ followed by the method name. The bare name is also a poor fit because the helper keeps same-prefixed members, such as the getMyTeamListList collection, and a bare name probably collides with or drifts from that. I only rename the target of the return call in these three places. The calledFrom key, the push, the argument order and the finally block stay as they are.

The argument lists must still match the helper's signatures exactly. That matters most for getAllLoanedEquipList, which takes several parameters across lines. I still need to check that the helper really exposes Invoke_getAllAddressList, Invoke_getAllLoanedEquipList and Invoke_getCompetencies. A test should build the project and call each method with one registered extension and with none, and confirm the result and that the depth stack is popped.